The same "read a secret from the store, or make it once and save it" logic is copied into the database key setup, the verifier pepper and the installation id. The copies are starting to drift. One shared behaviour is wanted, with each caller keeping its own rules.

In LocalDatabaseFile, the key-loading method reads SecretKeys.DatabaseKey from _secrets. When the value is empty and the database file already exists, it throws, because the file is encrypted and its key is gone. Otherwise it makes 32 random bytes, base64-encodes them, stores them and keeps the result in _key. AuthService does the same read-or-generate for the pepper, and EnrollmentService does it for the installation id with a Guid. I'm folding all three into one GetOrCreateAsync helper on ISecretStore that takes a factory, plus a NewRandomKey helper for the 32-byte base64 value.

The database case is the one that needs care. The existing-file check has to run only when the key is missing. Putting it inside the factory as a throw expression keeps it lazy, and it still runs before anything is written. A test should cover three cases: an existing file with no key throws and stores nothing, a missing file gets a fresh key that is then stored, and a stored key is returned unchanged. This file no longer needs System.Security.Cryptography, so that using goes.